Several names in the project explorer's code-behind say something different from what the code does, and that slows down anyone reading or changing the drag-and-drop and search logic. The ancestor check's name suggests a self-comparison, though it looks only at strict ancestors. The drop-band height variable is called a third but holds the whole row height plus 2, so a comment has to warn about it. There are vague or misspelled locals, and the language-command callback's name does not say it is a property-changed handler. Rename these so each name says what it holds or does. Behaviour must stay exactly the same.

The control's code-behind works, but its names mislead. The method IsParentItSelf walks up from BaseNode.Parent to the root and returns true when CompareNode is any strict ancestor. BaseNode itself is never compared, as its own doc comment says. A reader who trusts the name expects a check on whether the node is itself or its direct parent, which is the wrong thing. I plan to call it HasAncestor, because that matches the recursion and the comment that already explains it. It is used in the drag-over check that stops a move from creating a cycle and in the isValidDropTarget expression, so both call sites and the recursive self-call need the new name.

The drop-band code is worse. The local oneThird is set to element.ActualHeight + 2, which is the full row height plus 2. The comment above it opens with "Despite its name", which apologises for the name instead of fixing it. Each band test divides currentPosition.Y by this value and compares the result with 1/3, 2/3 and 1 for a component, or with 1/2 and 1 for other targets. Calling it rowHeight makes those ratios read the way the comment describes them, and I can drop the "Despite its name" wording. The rest of the comment, with the worked 16-pixel example, stays because it is still accurate. I am not touching the arithmetic or the thresholds. This is a rename, and changing the bands would need its own discussion.

There are smaller fixes in the same spirit. GetContainerFromItem takes a parameter called stuff and uses stuffForLevel in its loop, so item and itemForLevel are clearer. The find handlers use findedItem in both findNext_Executed and findPrevious_Executed, and foundItem is the correct English. The static callback passed to the LanguageChangeCommandProperty metadata is called LanguageCommand, which reads like a command rather than a property-changed handler. OnLanguageChangeCommandChanged follows the usual WPF pattern and ties it to the property it serves. Its registration in the PropertyMetadata constructor has to change with it.

I considered leaving the names alone and adding more comments, but the comments would only keep explaining names that are wrong. Renaming is cheap here. As far as I can tell, every identifier involved is private, a local variable or a parameter, so nothing outside the class should depend on them. Even so, I still need to search the project for HasAncestor's old name, the callback name and any named-argument call to GetContainerFromItem in case something reaches them by name. It is also worth checking the XAML for the control.

For edge cases, HasAncestor must keep returning false when BaseNode has no parent, and it must not treat BaseNode as its own ancestor. The drop-band logic must keep its exact comparisons, including the `<=` boundaries. The combined isValidDropTarget expression must keep the same order and operands. GetContainerFromItem should still return null when an ancestor's container has not been generated.

A test should show that nothing changed. For the ancestor check, it should cover a root node, a direct parent, a grandparent and an unrelated node, and confirm that a node is not its own ancestor. For the drop bands on a 16-pixel row, it should check that a component gets Before, Insert and After at Y values of 6, 12 and 18. Other targets should get Before at 9 and After at 18. Replacing the language command should still unsubscribe from the old command and subscribe to the new one.